The simulation test class is meant to cover town simulation on a generated world, but it also carries a test of time passing through Game.PassHours and Game.PassDays, along with a private schedulable helper used only by that test. Because of this, the class does two jobs and its summary has to describe both. The class should hold only the town simulation checks, and its summary should say just that. The test of the clock, scheduled events and the hour broadcasts should no longer live in this class, so each suite keeps one clear scope.

Right now the class holds a town simulation test that starts a small game and checks that a town was processed. Its only tolerated errors are the game's reports about trade and quest sources. Next to it sits PassingTimeMovesTheDateOnAndRunsThePeriodicProcessing. That test starts its own small game and registers listeners on Events.PassTimeTo and Events.PassHours. It schedules a DueAt item 150 minutes ahead, calls PassHours(5.5f) and then PassDays(2). It checks the minute total, the broadcast date and hours, and that the scheduled item ran once on an hour boundary between 150 and 209 minutes after the start. It also requires that no error is logged. The DueAt class exists only to serve that test.

The problem is scope, not a bug in the game code. A class described as town simulation should not also test the clock and the scheduler. The summary comment currently has to mention "time passing through Game.PassMinutes", which shows the mixing. I will delete the test and DueAt together, because DueAt has no other users in this class. I will also cut the summary back to "Town simulation on a generated world." I am not going to rename the class or split it into two classes inside this file. A separate concern is better removed from here than kept under a broader name.

Some things need checking. The Messenger registrations for PassTimeTo and PassHours were torn down in a finally block, so removing the test leaves no listener registered. Any using directives the file needed only for Schedulable, Messenger or Events may become unused. I still need to confirm that nothing else in the file uses them before I trim anything. The shared setup stays as it is: the IDisposable cleanup that clears the current game, and the StartSmallGame helper, because the remaining town test still uses both. In a related harness, Settle now also waits out a possible autosave after entering a town, and a now-unneeded Archmage.Combat using is dropped there. That change is separate from this removal.

If the time-passing behaviour is still wanted, probably somewhere else should cover it. That coverage should assert the exact minute count across day boundaries and that a due event runs once, on the first hour past its due time. It should also check that the broadcast hours include the partial hour and that no errors are logged. Whether that coverage already exists elsewhere needs a look. Here, the remaining town test should still pass unchanged.